The professional driver qualifications dialog opens with its controls misplaced: the list and the Add, Remove and OK buttons do not sit where their coordinates say, and the buttons can end up low or outside the visible client area. The dialog should open at its intended size with every control laid out as designed. The schedule categories dialog has the same problem.

InitializeComponent in FormProfessionalDriverQualificationsList creates olvQualifications and the three buttons with fixed Location and Size values, anchors them (the list to all four sides, the buttons to Bottom and Left), and adds them to Controls. Only after that does it set ClientSize to 464×322. In WinForms, an anchored control keeps its distance to the parent's edges as the parent is at the time it is placed. So the controls probably capture their margins against the form's default client size, and the later resize then stretches the list and pushes the buttons down by the size difference. Their coordinates only make sense for a 464×322 client area.

The fix I want is to set ClientSize first, before any control is created or added, so the anchors are measured against the real size and nothing moves afterwards. I could wrap the block in SuspendLayout/ResumeLayout instead, but I am not sure that changes when anchor distances are captured, so reordering is the more direct choice. FormScheduleCategoriesList builds its controls the same way at 384×322 and needs the same reordering. A test should open each dialog and check that the buttons stay at their given Location and fully inside the client rectangle, and that the list keeps its size of 440×260 (360×260 for categories).